Copying health-check data and judgement results from another organisation fails when that organisation's source tables already use the new column names instead of the old ones. The generated copy SQL either has a dangling comma or selects old-named source columns that no longer exist, so the statement errors and nothing is copied. The copy should work for both kinds of source: old-style tables that still need renamed columns mapped across, and new-style tables whose columns already match. Then data such as 年度 and 昨年度_ｅＧＦＲ arrive intact.

There are two copy paths, and each builds a column list for renamed columns. In the first, copyCols is filtered from lstCopyReNameCols down to entries whose fromColName exists in the source. The to- and from-lists are built with String.Join, and the template adds its own comma: "{cols}, {colsコピー先}, [健診_健診データ番号]". When the source already has the new names, copyCols is empty and Join returns an empty string. That leaves ", ," in both the INSERT column list and the SELECT, which is a syntax error.

I don't want to branch on emptiness in the template. I'd rather have each fragment carry its own leading comma, which is what the second path already does with colsFromRename = "," + .... So I'll build the lists with String.Concat over "," + x.sqlToCol() and x.sqlFromCol(), and drop the literal comma after {cols}. An empty list then disappears cleanly, and a non-empty one renders as it did before.

The second path has a different flaw. mmGetRenameColumns keeps a diCopyColumns pair only when its value is among the columns of tableName, after removing SYS_ and 健診データ番号 columns. It never checks that the key, the source column name, exists in the table being copied from. With a new-style source, the SELECT then names old columns that are missing. The fix needs the source's columns, so the method has to know the from-organisation. I'll pass from団体 in, read the columns of mmGetCopyFromTableInfo(from団体).tableName through mmUtils.getColumns, and require both conditions. The call site in the copy-SQL builder has from団体 available, so it just forwards it. I should check whether anything else calls mmGetRenameColumns and needs the new argument.

The test should create a new-style source table, mm40_d002_共通_v, with 健診_健診データ番号, 実施年月日, 年度 and 昨年度_ｅＧＦＲ, for an organisation that otherwise has no tables. It should then run mmSqlCopyData for both mmTable団体_健診データ and mmTable団体_判定結果. It should assert that 年度 arrives in mm40_d001_健診データ, keyed by SYS_健診_dummy, and that 昨年度_ｅＧＦＲ arrives in mm70_d001_判定結果E. Cleanup should drop the table and delete the copied rows in a finally block. Existing old-name tests still cover the rename path.